The database test that checks the first free take-away table is fragile now that more test classes (cash payments, card payments, printers) run against the same test database. Its table codes, DB1 and DB2, may clash with or sort among tables those tests create. The test should keep asserting the right table however the suite runs.

TopConJoinTrovaIlPrimoTavoloLiberoESqlErratoArrivaAlCatch adds a take-away room with two tables, DB1 occupied ('O') and DB2 free ('L'). It expects getPrimoTavoloAsportoLibero to return DB2's id_sys. The new payment, cash and printer tests probably add their own rooms and take-away tables, and Ambiente.Inizializza may not clear them between classes. Then another free take-away table, or a code like DB2, could come first, and the lookup by Codice could pick the wrong row. The test would then fail for reasons that have nothing to do with the SQL it checks.

I will only rename the test's data, not the ordering or filtering inside getPrimoTavoloAsportoLibero, since that behaviour is what the test is meant to pin down. I pick codes no other test is likely to use: ZZZZZ for the occupied table and ZZZZ9 for the free one. They keep to five characters, in case the Codice column is narrow; that width still needs a look. The free table still has to be the one returned, and the expected id must be read back by the new code, ZZZZ9. I still need to check how the function orders its candidates, so that ZZZZ9 really comes first with the other tests' tables present. The second half, an invalid table reaching the catch, stays as it is.